The standard courseware info area shows nothing. Its browser methods (init, set address, run script, dev tools, resize) are empty, so the courseware page is never created, loaded or sized. Scripts from the view model, such as the Alert callbacks, never reach the page, and the exam-info cover cannot show or hide it. The area should host its page in the render-process browser window like the other embedded pages. It should load the composed URL, size the page to the area at the main view's scale, and accept scripts and dev tools.

Today StandardCoursewareInfoView builds the URL in SetAdress, logs a copy with the token masked, and then does nothing with it. InitBrowser, ExecuteJavascript, ShowDevTools and SetCefSize are all empty, so no page window exists behind this area. The sibling views (vote, roll-call detail, excellent students, exam paper) are being wired to BrowserClientManager by window name in the same way, so I follow that pattern.

I give the window a public name constant, BrowserName. Other code needs it: the cover's ShowExamInfoCover checks whether that window exists and shows or hides it alongside StandardCoursewareExamInfoDisplay. The comment on the constant also ties it to StandardCoursewareInfoViewModel.Alert, which runs the page's callbacks in that window. A const keeps the string in one place instead of repeating a literal the way the vote view does.

InitBrowser creates the window only if IsBrowserWindowExist reports it missing, parented to MainView's handle. It then calls SetCefSize with ActualWidth and ActualHeight multiplied by ScaleValue. SetAdress may run before InitBrowser, so it calls InitBrowser when the window is missing and then calls ChangeAdress with the full URL. That URL keeps the token; only the logged copy is masked, and I update the comment to say so. SetCefSize truncates to int for SetBrowserSize.

Unlike the excellent-students view, I don't dispatch SetAdress or call ShowBrowser here. Visibility belongs to the cover. I still need to confirm that SetAdress is always called on the UI thread. A test should check that the window is created only once across repeated SetAdress and InitBrowser calls, that the loaded URL still contains the token while the log shows "******", and that a null or empty token does not throw.